The window's backup and restore dialogs, and the note a till sends to support, cannot get what they need from the Backup screen's view model. Saving a backup to a file the owner picks gives them no refusal reason to show. A restore reports only whether it worked. The file holding the data as it was before, and the reason a restore changed nothing, are buried in one status sentence. There is no single block of sync text to send. Reloading also demands a cancellation token that a plain caller does not have. The window should be able to do all of this directly.

Today `RestoreAsync` asks `_backups.RestoreAsync` for a result and boils it down to a bool. The safety-copy path and the error only survive as wording inside `StatusMessage`. The view model has no path for a backup made to a file the owner chose, so a caller cannot learn why the backups service said no. `LoadAsync` takes a required `CancellationToken`, so code that just wants a reload has to invent one. The window's dialog code calls the view model by specific names, and those members do not exist yet.

For saving, I want `SaveBackupToAsync(path)` to call `_backups.BackupAsync` and throw an `IOException` carrying `result.Error` when it does not succeed. The dialog code can then catch it and show the message, which fits better than another bool it would have to decode. For restoring, I keep `RestoreAsync` returning bool so existing callers are untouched. A thin `RestoreFromAsync` maps that bool onto a `BackupResult` enum of Succeeded or Failed, worded for the screen. The enum also carries Blocked and Unsupported values. This path never produces them, and the doc comment should say a restore here ends Succeeded or Failed.

Inside `RestoreAsync`, right after the service answers, I store `result.SafetyCopy` in `PreRestoreFile` and `result.Error` in `RestoreDetail`, both with private setters. I set them on every restore so a later call overwrites the earlier values instead of leaving stale ones. On success `RestoreDetail` should come back null. On failure the safety copy may well be null too. For support I add a read-only `Summary` that joins `PendingText` with the localized "Last pulled: {0}" and "Last pushed: {0}" lines using `Environment.NewLine`. `LoadAsync` gets `= default` on its token. The same default goes on the `LoadAsync` of the Trash, Purchases and Transfers view models, so the window can reload any of them the same way. The shell view model is also gaining the backups service and its own status message, and its wiring needs a look alongside this.

Tests should cover these points. A refused backup throws `IOException` whose message is the service's error, and a successful one does not throw. `RestoreFromAsync` maps true and false to Succeeded and Failed. After a successful restore, `PreRestoreFile` equals the safety copy and `RestoreDetail` is null. After a failed one, `RestoreDetail` holds the error. `Summary` yields exactly three newline-separated lines in the order pending, last pulled, last pushed.